In SettingDB, the local variable called `num` in the news helpers actually holds a storage slot index used to build the "NewsTime_"/"NewsBody_" keys, not a count. The name reads like a count and is easy to confuse with `V_NewInfoNum`. Rename it so the code's intent is clear, with no change in behavior.

In F_GetNewByIndex, `num` is computed as V_NewInfoNum - 1 - index. That makes index 0 return the newest entry. The value is then appended to the "NewsTime_" and "NewsBody_" PlayerPrefs keys. In F_AddNew, `num` takes the current V_NewInfoNum as the next free position. It writes both keys there and then sets V_NewInfoNum to one past it. In both methods the variable is really a position in the stored sequence. Calling it `num` next to `V_NewInfoNum` suggests it is a total, which muddles the reverse indexing when reading.

I'm renaming it to `slot` in both methods and leaving the arithmetic, key strings, time format and PlayerPrefs.Save call exactly as they are. Existing saved data must keep resolving to the same keys. Any other code that builds these keys directly still needs a look, though a rename of a local can't affect it. A test should add two entries and check that index 0 returns the latest body and index 1 the earlier one, both before and after the rename.